Screens like private chat, video chat, rooms, the first-login page and expression relay get voice, signalling, SM, video playback and input adaptation through AvatarManager.Manager<T>(). These managers are never registered, so those lookups fail when the screens open. All five should be available once the app has booted.

AvatarManager fills its mManagers dictionary at startup. It already adds GPUAnimationManager, KeepAliveNetwork and GPUSkinningAnimationManager, and Manager<T>() looks managers up by type in that dictionary. Several screens call Manager<SingnaleManager>(), Manager<VideoPlayerManager>() and similar. PrivateChatScene, for example, calls JoinDialog on init, and MomentItem calls PlayVideo. None of VoiceManager, SingnaleManager, SMManager, VideoPlayerManager or InputAdaptManager is ever added, so those calls cannot find an instance.

I'll register all five right after the existing entries, using plain new like KeepAliveNetwork does, and add a comment naming the screens that fetch them. Creating them lazily inside Manager<T>() would hide ordering problems and break away from how the other managers are set up. I still need to check that each constructor is cheap and does not depend on other managers that are registered later. A test should boot the app, then confirm that Manager<T>() returns a non-null instance for each of the five, and that a private-chat scene opens without failing.